Calculation formulas configured for statistics reports can currently only hold several expressions if each one sits on its own line. That is awkward wherever a formula has to be entered or stored on a single line, such as a one-line input box or a value passed along in a request, where newlines get lost or are hard to type. The formula parser should also accept the "@" character as a separator between expressions, so a single-line formula can carry several expressions. Existing multi-line formulas must keep working exactly as they do now.

Every place in this utility that reads a formula text (getcompt) does the same steps. It uses Shrink to check for "\r\n" and, if found, replaces it with "\n". It then passes the text through ShrinkN and splits it with Regex.Split on "\n". Each piece becomes one expression: in one kind of loop it is computed (the "执行计算式" branch), and in the other it is broken into an ArrayList tmp. The only separator is a newline, so a formula kept on one line is read as one expression.

The smallest fix is to widen the split pattern to "\n|@" at all five split sites (two exps and three exps1). I keep the newline normalisation step, so multi-line formulas still split the same way. I prefer this to rewriting "@" into "\n" beforehand, because the alternation costs nothing and keeps the two separators equal. "@" must not already mean something inside an expression. I need to check how the per-expression code parses each piece, and whether ShrinkN strips or changes "@". If it does, the new separator would be lost before the split. Mixed input such as "a\n@b" gives an empty piece, and so does a trailing "@". That matches what a blank line gives today, so the loops probably already cope with empty pieces. I should confirm that rather than assume it.

Other files probably need a matching change, for example wherever formulas are built, edited or checked in the UI, so that "@" is documented and accepted there. Tests should cover several cases. A formula with "@" separators should give the same pieces, and the same computed results, as the same formula written on separate lines. "\r\n" input should still split correctly. Mixed separators and trailing separators should not throw. I will cover both the computing loops and the ArrayList-building loops.